The shared weather-database class is currently called `db` and sits under `DB`, so every caller writes `DB.db.running`, `DB.db.TstampInit`, `DB.db._DATARECORD` and so on. The doubled name is hard to read and gives no hint of what the class holds. It is also awkward to use from new code, such as unit tests that import `DB` and call its conversion helpers directly. The class should be known as `WeatherDatabase`. The XNET file loader and its documentation comments should refer to it by that name, and loading behaviour must stay exactly the same.

The XNET loader leans heavily on the shared database class. `Lit_Fichier` checks `I_drv`, calls `TestTS1` and `getTS1`, and seeds `LastDBTstamp` from `TstampInit`. It then walks the copied CSV rows and builds a `_DATARECORD` for each one. For each row it computes `windchill` through `WindChill`, hands the record over through `DataRecord`, and runs `Last_DB_DATA`, `Calcul_standards` and `scharge_DB`. It advances `TstampInit` and `LastDBTstamp`, and it stops whenever `running` is cleared. `History_exists` clears `running` when `Date_fichier` fails. Every one of these references is written as `DB.db.Something`. That includes the type of the shared `DataRecord` field and the `New DB.db._DATARECORD` inside the loop.

The problem is naming, not behaviour. `DB.db` reads like a typo, and it gives no clue that the class carries the weather state, timestamps, conversion helpers and the record structure. The class is being renamed to `WeatherDatabase`. The new sun and day-length code is declared as `Partial Public Class WeatherDatabase`, so the main definition probably has to carry the same name and also be declared partial. The new conversion tests call `WeatherDatabase.F2C`, `WindChill`, `Prel`, `Barom`, `FrostPoint` and `Moon` after `Imports DB`. Every caller therefore has to move to the new name, or the project will not build.

I could shorten the references here with an import or an alias at the top of the file instead of spelling out `DB.WeatherDatabase` each time. I am keeping the fully qualified form so this file reads the same way as before with only the class name changed. The form settings code is being updated the same way, and a mixed style would make the two harder to compare. I am also not keeping `db` around as a forwarding shim. The members are `Shared` fields and methods, and a second class cannot alias their state without duplicating it or wrapping every field, which would defeat the rename.

The substitution has to be exact and complete. The nested `_DATARECORD` type is reached through the class, so both the field declaration and the per-row construction need the new qualifier. The doc and inline comments also name the class: the one on `Reprise_Charge` and the summary on `History_exists` that describes how clearing `running` stops `Lit_Fichier`. I update those too so the text matches the code. Some lines touch the class twice, such as `TstampInit = DB.db.DataRecord.packedTime` and `LastDBTstamp = DB.db.TstampInit`, and both occurrences must change. I must not touch the logic around them, even where it looks redundant. Examples are `TstampInit` and `LastDBTstamp` being assigned twice in a row, and the empty `If scharge_DB()` body. The point here is a pure rename.

Other places still need a look. The form code that reads settings into `I_fichier`, `Altitude`, `TriggerHeat`, `TriggerCool` and `I_Out`, and that sets `running` and `METEO_LOG`, is being updated alongside this file. Any remaining module that says `DB.db` will fail to compile. That makes the compiler a reliable checklist, except for comments. For those I will search the text for `DB.db` after the compile is clean.

On testing, the conversion tests are the concrete check that the helpers are reachable under the new name and still return the same values. Examples are `F2C(50)` giving 10, `WindChill(0, 20)` giving -5.2, and `WindChill(0, 5)` giving 0. For the loader itself there is nothing new to assert. A run over a sample XNET CSV should store the same records and leave the same `TstampInit` and `LastDBTstamp` as it did under the old name.